The new personnel ledger form always behaves one fixed way, but other places that create ledgers need it to behave differently. This view needs to keep its current behaviour explicitly, while the form gains a way to vary per caller.

Right now this view model builds its `_newPersonelLedger` with `new NewPersonnelLedgerViewModel(this)`. It hooks `PersonnelLedgerCreated` so that `OnPersonnelLedgerCreated` runs, and it keeps the ledger list sorted by `Name`. The creation view model has no input that changes how it behaves, so every caller gets the same form. I am giving its constructor a boolean parameter so a caller can pick the behaviour it needs. I am making it a required argument rather than an optional parameter with a default. That way each call site has to state its intent, and the compiler lists every place that still needs a look.

For this view I pass `false`. That should probably keep the behaviour it has today, but I need to check it against what the flag means in the constructor. Every other place that constructs `NewPersonnelLedgerViewModel` has to be updated too. A test should check that a form built with `false` still raises `PersonnelLedgerCreated`, and that this view still refreshes when that event fires.